In the quest copy panel's setup code, the local names `num3` and `base2` say nothing about what they hold: a position in the award slots and the fetched task info. Readers have to trace them to follow the logic. Give them descriptive names without changing behavior.

The panel setup fetches the drop list for `task.dropid`. It walks that list with a counter called `num3`, which indexes into `m_itemAwardList`, stops once the counter reaches the slot count, and hooks each drop into a `ButtonHookWrapper`. It then fetches the quest from `AppCC.instance.taskController.getTask(taskid)` into `base2` and checks `status == 2` to decide whether to show `m_btnFight`. Neither name tells a reader what the value is, and the comments already explain intent that the names should carry.

I'm renaming `num3` to `awardIndex` and `base2` to `taskInfo`. I'm not switching the loop to a `for` over the slot count, because that would reshape the bounds logic when I only want clearer names. Every use of each local has to be updated: the break condition, the indexer, the increment and the status check. Behavior must stay identical. Extra drops are still skipped, and the fight button shows only at status 2.